The comments in the cash book batch controller's tax and account-payment save actions (InsertTaxDTData, InsertTaxData, SaveJournalEntryDocCBREDTData) say their list entries are cast directly and throw InvalidCastException unless already typed. The code actually deserializes them from JSON. These comments mislead anyone reading or calling these endpoints. Comments that contradict the code should go, so the source stops describing behaviour it no longer has.

Each of these three actions turns a list entry into an entity the same way. It takes the entry with Convert.ToString and passes the string to JsonConvert.DeserializeObject for TaxDTEntity, TaxEntity or SaveAccountPaymentEntity. SaveJournalEntryDocCBREDTData first reads the company string at index 0 and deserializes index 1. The comments above those statements still say the opposite: that, unlike InsertAccountPaymentData, the entry is cast directly and must already be the entity type, or an InvalidCastException follows. That is simply false for the current code. A client sending JSON-shaped data is exactly what the code expects.

I could reword the comments, but the deserialization line explains itself and matches the pattern elsewhere, so I'm deleting them rather than restating the obvious. The same stale "boxed Guid" and "direct cast" wording sits in other controllers that now use Guid.Parse or Convert.ToInt32. Those comments need correcting alongside this one. Where a comment still carries useful information, such as argument order or null handling, it should be kept and only the false part trimmed. Nothing executable changes here. If anything is pinned by a test, it is that a JSON object at the expected index deserializes into the entity and reaches the service. What a null or empty entry does probably deserves its own check rather than a comment.